The UI tests that open a modal dialog from the login window each carry their own copy of the same timer-polling code that waits for the dialog and drives it. The duplication should go, so tests that drive dialogs stay short and behave the same way.

Today the login test that presses btnFree builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for a frmJoin. Once it finds one, it stops the timer and drives the join form. It starts the timer before the click and disposes it after. The timer is needed because PerformClick on a button that opens a modal dialog blocks until the dialog closes. SettingTests has its own private Setting helper that does the same for frmSetting and btnSetting.

I will move this pattern into the shared Ui class as a generic helper that takes the form, the button name and an action on the dialog type. Both test files will call it, and the private Setting helper goes away along with the System.Linq and System.Reflection usings it no longer needs. The assertions stay as they are.

One edge case carries over unchanged: if the dialog never appears, the click never blocks. The timer then gets disposed without ever running the action. The tests should still show the same Ui.Messages, and in SettingTests the same saved and cancelled values.